The helper test class contains a test saying that ticking the auto-start box in one DownloadForm and reloading the saved settings makes a new DownloadForm report auto-start as on. It depends on shared saved state and probably belongs elsewhere or is unreliable. I want it dropped so the helper suite stays focused and independent.

The test ASettingChangedInAWindowIsThereAfterAReload opens a DownloadForm, calls ApplyLocalizedText, asserts IsAutoStartEnabled is false, and sets the private autoStartCheckBox field's Checked to true. It then disposes the form, calls MainForm4.Saves.Reload(), and checks that a second DownloadForm reports true. Its pass or fail hangs on global, persisted state in MainForm4.Saves. The first assertion also assumes auto-start starts out off, so if any other test or an earlier run leaves it on, the test fails. It also leaves auto-start on afterwards, which can leak into other tests. It reaches into a private field through Field<CheckBox>, so it is fragile as well.

I will delete the test outright rather than add setup and teardown to reset Saves. This class is meant for helper behavior, and a persistence round trip does not fit here. Nothing else in the file needs to change. The neighboring ConfirmExitMapsTheMessageBoxAnswers test stays as it is. If the persistence of auto-start still needs coverage, it probably belongs in a settings-focused test that isolates its storage, and that is worth a look separately.